The value types in the walker's links package, such as ElemsLink, LinkData, GridLink and ElemsLinks, hold every method's return value in a local named `ret__`. The trailing double underscore is odd and hard to read. It makes these classes look different from the rest of the code, and it gets in the way of anyone reading or reviewing them. I want those locals to have a plain, readable name, applied the same way across the whole package. Behaviour must stay exactly the same: equality, hashing, string output and the list operations must not change.

Every method in ElemsLink follows the same pattern. It computes a value into a local called `ret__` and then returns that local. This holds for the getters getFirstElemIx, getLastElemIx and getData, for Equals and eq, for the private static field comparers, for ToString, and for the cached hash code accessor. The sibling types LinkData, GridLink and ElemsLinks use the same pattern for their getters, for their equality helpers, and for the immutable-list operations in ElemsLinks such as add, put, insert, remove and move. The name carries no meaning beyond "the thing being returned", and its trailing underscores are unusual enough to make the code look stranger than it is.

The fix is a straight rename of that local to `result` in every method that uses it. I considered removing the temporary and returning the expression directly. That would change the shape of each method, though, and make the edit much larger to review. A plain rename touches only identifiers, so each hunk is easy to check by eye. I am also leaving the other trailing-underscore locals alone: `v1__`, `v2__`, `s__` and `lel__`. Widening the scope would mix concerns. It is probably worth a later pass, but this one stays focused on the return local.

The semantics must not move at all. eq still returns false for a null argument. It still short-circuits to true when the reference is the same, and otherwise it ANDs the field comparers in their existing order. In ElemsLink that order is first index, last index, then data. Each nullable comparer keeps its branch: when the first value is null, the result is whether the second is also null; otherwise the second must be non-null and equal by eq. The odd `? 1 : 0) != 0` wrapping stays as it is. Rewriting it to a plain boolean would be harmless, but it is out of scope and would blur the review. In the hash accessor, the lazy computation that falls back to TYPE_HASH when the computed hash is zero is untouched; only the final read of `this.hash` gets the new name.

The main risk is a collision: a method that already has a parameter, field or local called `result`. None of the methods I am editing does, so the rename cannot shadow anything or change which variable is read. The compiler would reject a duplicate local anyway. Because these are all locals, no caller outside the method can see the change, and the public and virtual signatures stay the same.

Other classes in the same package carry the same pattern, so they need the same treatment for the package to end up consistent. That includes LinkData, GridLink, ElemsLinks, and probably a few more types I still need to go through. I will search the package for any remaining `ret__` so none are left half-converted.

No new behaviour needs a test. Existing equality tests should keep passing: equal and unequal pairs, null arguments and self-comparison for ElemsLink, LinkData and GridLink. So should the tests for hash stability and the ToString formats. If coverage is thin, a small test that confirms two ElemsLink values with the same indices and equal data are equal, with matching hash codes, would help ensure the rename changed nothing.